Saving a document through the plugin quietly loses edits: the file written out holds the bytes that were loaded, not the changed document. The plugin also breaks when run under Mono instead of Windows. The common program files folder can come back empty, OCR's default-language pick can fail when the current culture has an empty name, and font-file lookup assumes a Windows registry font list that does not exist there. Save should write the document as changed, and these paths should work without Windows so the engine can be tested on PDFs built in tests.

Today the load path wraps the file's bytes in a MemoryStream built directly from the buffer, and the document reads from that stream until Close. Save, when there is at least one page, takes myStream.ToArray() and writes it to the target file. Nothing asks the document to put its changes anywhere first, so whatever was edited never reaches the output. The saved file is the input file again. The comment on Save even says it writes "the bytes of the memory stream", which is exactly the bug.

The fix is for Save to call this.pdf.SaveChanges() before reading the stream, so the document writes its changes back into myStream. That raises a second problem. A MemoryStream constructed over an existing byte array has a fixed size and cannot grow, and saved changes will almost always make the PDF longer. So the load path has to create an empty, expandable MemoryStream and write the buffer into it. I prefer that to saving into a separate stream or a temporary file, because the document already treats myStream as its backing store and stays bound to it until Close. Keeping one growable stream matches that. A document with no pages still skips the write and reports success. I am leaving that behaviour alone and updating the doc comment to describe what Save really does.

The Mono problems are small and separate. The common program files helper returns the value of CommonProgramFiles(x86) or CommonProgramFiles straight from the environment, and either can be null off Windows. I fall back to Environment.GetFolderPath with SpecialFolder.CommonProgramFiles so callers get a path instead of null. In the two OCR setup spots, taking Substring(0, 2) of CurrentCulture.Name throws when the name is shorter than two characters, as it is for the invariant culture with its empty name. StartsWith("de") gives the same German/English choice and cannot throw.

Font resolution reads fontsKey, the registry's font list, by "Family Bold Italic (TrueType)" names. Under Mono there is no such key, so fontsKey is null and the GetValue call fails. When it is null I ask fontconfig instead. I run fc-match with a format of %{file} and a pattern made of the family name plus ":bold" and ":italic" as needed, then return the trimmed standard output. The edge cases are real. fc-match always returns some match, so a missing family yields a substitute rather than nothing. The family name is quoted, but a name with a quote in it would still break the argument. If fc-match is not installed, Process.Start throws. The registry branch is untouched, so Windows keeps its current lookup. I add the System.Diagnostics using for Process.

The tests generate small A4 PDFs by hand, with Helvetica text and optionally an 8-bit grey image such as a QR code, and then drive the engine. They should pin down that after an edit, Save produces a file that reloads with the change present. With the fix that file should differ from the input bytes. They should also check that a document grown past its original size saves without a "not expandable" failure.

Beyond that, OCR on a text zone given in millimetres, such as the invoice area, should exercise the language default under whatever culture the test runner has. Anything that resolves fonts should run on a machine without the registry font list. I still need to check whether other callers of the program files helper or the font lookup assume a Windows-style path.